The static settings holder that controls editor drawing and image export goes by an unreadable underscore-and-x name, so every call site that reads or sets it is hard to follow. It should be called something that says what it holds, everywhere it is used, and behave exactly as it does now.

In this file the field __xxxxx__xxxxxxxx_x_xxx_ is initialised from a static member, __x__x__xxx__xx__xx_x___, of the class _______xxxxx__x_xx_xxx_x. That class is probably a static holder of editor drawing options. Other places read flags from it to gate LaTeX entry handling and text measurement, and read image export extension and quality settings from it. A startup path assigns several of its members. The name tells a reader nothing, so I am renaming the class to EditorDrawingSettings. I am keeping the name of every member, because renaming those as well would widen the change without making the meaning of the call sites any clearer.

There is no behaviour to change here, only references to retarget. Each file that names the class has to use the new name, including the fully qualified Ixlerio.-prefixed assignments at startup. Types used alongside it, such as the clipboard, magnify event args, drop effect and document kind enums, are getting readable names in the same pass. For a test, the build itself is the main check. Beyond that, a run that sets the startup flags and then reads them back through a sheet or organizer should show the same values as before.